The experimental RAM option is labelled "RAM 170 MB" everywhere a user sees it: the context menu, the per-tab action button, the settings dialog and the status text. Throughout the code, though, the flag, the status property, the methods and the worker command still carry the name "Ram250". That mismatch makes the feature hard to follow and invites mistakes, so the code names should say 170 as well. Users' existing profiles must keep their saved on/off choice for this option, and nothing visible should change in how the option behaves.

At the moment the main form holds a field named _ram250BatchEpoch, a method SetAllRam250, and context-menu handlers that call SessionPane.SetRam250. The menu text already reads "Bật ép RAM 170 MB" and "Tắt ép RAM 170 MB". The same split runs through the other layers. AccountProfile has an ExperimentalRam250 property. SessionPane has Ram250Status and ApplyRam250, yet it writes status strings prefixed "RAM170:". WorkerState has Ram250Status, SessionWorker's command switch matches "ram250", and ProxyDialog binds its _ram170 checkbox to p.ExperimentalRam250. The behaviour is correct and only the names are out of date. Anyone reading SetAllRam250 would expect a 250 MB budget, while the status path reads the real ceiling back from the job.

I'm going to rename the code identifiers to 170 and keep every behaviour exactly as it is. In this file that covers the epoch field, the SetAllRam170 method and the calls inside it, the four menu handlers, the profile copy that assigns profile.ExperimentalRam170 from source, and the doc comment on SetAllLowMemory that points back to the bulk RAM method. SetAllRam170 keeps its logic. It bumps the epoch, sets the flag on every pane, and saves once when persist is true and there is at least one session. It then steps through the panes 75 ms apart with persist false, and it stops if the form is disposed or a newer call has changed the epoch.

The one spot that needs real care is serialization. If I rename the AccountProfile property on its own, System.Text.Json will look for a key named "ExperimentalRam170", won't find the saved "ExperimentalRam250" key, and every user's choice will quietly fall back to false. I could add a second property or write a migration step. Pinning the JSON name with [JsonPropertyName("ExperimentalRam250")] is simpler. Reads and writes both stay on the old key, so old and new builds can share one profiles.json. I'll add a short comment next to it explaining why the key differs from the property name.

The worker command string is different, because it's wire protocol between the host process and the worker. I'll rename "ram250" to "ram170" in SendWorkerCommand and in the SessionWorker switch together. A host and worker from different builds would no longer understand each other's command. They probably always run as a matching pair, but that needs checking. WorkerState.Ram250Status will become Ram170Status. If that state gets serialized between processes, it carries the same matching-build assumption, and the consumer in SessionPane's state restore has to be renamed at the same moment.

The remaining work is mechanical but spans files. SessionPane's SetRam170, ApplyRam170 and Ram170Status, plus the callers in the show and hide paths, the constructor, the state restore and the settings apply, all need updating. So does the ProxyDialog checkbox binding in both directions. The compiler will catch any C# reference I miss. It won't catch string literals or JSON keys, so I need to search for any remaining "Ram250" text, including tests and diagnostics export.

For tests, I want a round trip that pins the compatibility behaviour. A profiles JSON holding "ExperimentalRam250": true must deserialize with ExperimentalRam170 set to true, and serializing it must write the key "ExperimentalRam250" again. A worker-command test should confirm that "ram170" reaches SetRam170 and that persistence is still suppressed for fixture sessions.